Two numeric edge cases in the view plugin's tile rendering are broken. An SVG whose reported height is zero falls through to a division by zero when its aspect ratio is computed. A progress tile whose current value lies before "from" or after "until", or whose "until" is not after "from", computes a wrapped or meaningless percentage. Both cases should fail gracefully: a square fallback ratio for the SVG, and a hidden progress bar.

For the SVG path, the current guard replaces the size with 1x1 only when svgWidth or svgHeight is negative. The comment above it already admits that a zero height gets past the check and reaches the division that follows. Zero can probably come from the extension defaults or from SizeManager.GetImageSize when it cannot read the file. The smallest fix is to make the height test "<= 0". Width zero is harmless as a numerator, so I leave the width test at "< 0" and it still maps only negative widths to 1x1.

For the progress tile, the subtraction is done on uint, so a current value below displayFrom, or an until below from, wraps to a huge number. The >= 0 test on the uint progressValue is always true. The only thing hiding the bar is the <= 100 test, and the wrapped result is not a dependable way to fail it. Until equal to from divides by zero. I would rather validate the inputs first than switch to signed arithmetic and clamp, because clamping would show a 0% or 100% bar for data that is really out of range. When until is after from and current lies inside the window, I compute the percentage as before. Otherwise I assign uint.MaxValue so the existing <= 100 test hides the bar and the downstream logic stays unchanged.

Tests should check:
- A zero-height SVG yields a 1:1 ratio.
- From 0, current 30, until 120 gives 25.
- Current below from, current above until, until equal to from, and until below from all leave ProgressBarVisibility unset.
- The inclusive bounds give 0 and 100.